The array statics calculation checks the rear link and pin using front data. The rear pin diameters come from the front diameters, and the rear link capacity uses the front link's strength. A box with a weak front link, or a hollow rear pin, therefore gives the wrong safety factor for the rear connection. The computed array height is also wrong, because the splay angle is converted to radians twice before the cosine is taken. Both errors skew the reported safety factor and geometry, so they need to be correct.

In the loop that fills the pin arrays, D_PIN_PE[i + 1] and D_PIN_PI[i + 1] are assigned from pin_dae and pin_dai, the front-pin outer and inner diameters. pin_dpe and pin_dpi exist for exactly this purpose but go unused, so the rear pin inherits the front geometry. Further down, cap_vgr_p is built from vgr_dpe and vgr_kp, which are rear values, but it multiplies them by vgr_rp02a, the front strength. The rear capacity then mixes rear dimensions with front material strength. I'll switch these three references to pin_dpe, pin_dpi and vgr_rp02p. The rest of the structure stays as it is: the i + 1 offset on the rear arrays and the loop bounds of the two capacity loops, array_n_tot_devices - 1 for the front and array_n_tot_devices for the rear. Any column mapping from PVGR into these arrays probably needs a look too, to confirm that the rear columns are really loaded into the rear variables.

In the height loop, teta_sum_rad already holds DegreeToRadian(teta_sum), and the code passes it through DegreeToRadian again before Math.Cos. The cosine is then near 1, so every segment height is close to h_cassa and the total height is overstated. The fix is Math.Cos(teta_sum_rad).

Tests should pin down three things. Weakening only the front link's strength must leave the safety factor of a four-box HDL30 array unchanged. Giving the rear pin a hollow bore must lower it. H_last_mod must equal the expected sum of cosine-corrected segments. Since stricter calculations may now fail where they used to pass silently, the statics host should probably turn a faulted task into the unknown-frame info message rather than leaving it unhandled.